The asset detail menu builds its stat text through six local helper delegates named only by letter, f_A to f_F. Nothing in those names says which slot (high, middle, low) they read or whether they return processed or raw stats, so every comparison and colour rule has to be checked against a comment. The related asset menu script reuses the same letters for different things. I want these helpers to have names that say what they return, consistently across the menu scripts, with the on-screen output left exactly as it is.

Today the method declares three Func<ProcessData> lambdas, f_A, f_B and f_C, which return cloneAsset.processHigh, processMiddle and processLow. It also declares three Func<Phantom> lambdas, f_D, f_E and f_F, which return cloneAsset.high, middle and low. Each lambda reads cloneAsset when it is called. The raw-parameter region fills rawLeftParams, rawRightParams and rawSkillParam from the raw ones. The adjusted region fills leftParams and rightParams from the processed ones, and skillParam from the raw ones. It colours a stat yellow (#ff9) when the processed value is below the raw value. In the Low branch the colour turns pink (#fbb) when the same stat is nonzero in both the Middle and the High processed data.

The problem is readability. A line such as f_C().fight < f_F().fight only makes sense if you remember the A–F table in the comment. The High adjusted branch is easy to misread for the same reason. It takes the stats from the processed data but the skill and MP from f_D, the raw item, and with letter names that looks like a slip. The sister script MenuAssetCControllScript makes it worse: there f_A to f_C are the raw phantoms. So the same letter means processed data in one file and raw data in the other. That is a trap for anyone moving between the two.

I'm going to rename the lambdas after the fields they return: processHigh, processMiddle and processLow for the processed data, and high, middle and low for the raw items. I'll use the same raw names in MenuAssetCControllScript. I could inline cloneAsset.processHigh and the rest at every use, but that is a much larger textual change. I could also cache the values in locals at the top, but that would change when the values are read. Keeping the lambdas and changing only their names makes the edit purely mechanical and leaves evaluation as it is. The explanatory comment above the declarations gets reworded to match. The Japanese region labels and the other comments stay.

The one real risk is name collision. This is a partial class, so I need to check the other parts for members called high, middle, low or processHigh and the like. A local would quietly shadow such a member. That compiles, but it would make later edits confusing. I also have to make sure every occurrence is renamed. A stray f_D left in one branch would not compile, which at least makes the mistake loud. In the Middle and Low adjusted blocks the enlightenment and gravitation sections keep their order and conditions. Only the names inside them change.

Beyond these two scripts, other menu scripts probably use the same letter scheme and should get the same names, so the convention holds across the menu. Each one still needs a look to see what its letters actually mapped to before renaming.

A test should pin down that the output does not change. For a fixed cloneAsset it should select each of HighPhantom, MiddlePhantom and LowPhantom in turn and compare all six text fields against the current output. The fixture should cover a processed value below the raw value, so the yellow tag appears. It should cover a Low case where the Middle and High processed values are nonzero, so the pink tag appears, and a case where one of them is zero, so it stays yellow. It should also include a skill with a nonzero spendMP and one with zero, to check the MP line.